When every pixel of an image has the same value, so that the minimum and maximum levels are equal, the grayscale mapping divides by zero. Pixels can also fall outside the intended range. The result is bad gray levels or indexing outside the lookup. Flat or unusual images should display sensibly instead.

Right now `delta` is computed as `(scale - 1) / (maxLevel - minLevel)` with no guard. When `maxLevel` equals `minLevel`, that is a floating-point division by zero, and `delta` becomes infinity. Later, each pixel's `gray_val` is `(image[curPos + col] - minLevel) * delta`. That gives NaN for pixels equal to `minLevel` and infinity otherwise, and the `(Int32)` cast then produces garbage gray levels. Separately, if `minLevel` or `maxLevel` are not the true extremes of the image, perhaps because they come from windowing or a downscaled pass, `gray_val` can go negative or above `scale - 1`. That probably indexes past the grayscale table.

I make `delta` zero when `maxLevel` is not greater than `minLevel`. Every pixel then maps to level 0, which is a reasonable rendering for a flat image. I also clamp `gray_val` into `[0, scale - 1]` before the cast, which handles both problems in the per-pixel loop. Clamping after the multiply, rather than validating the inputs up front, covers out-of-range pixels from any source. The code that fills `_grayscale` between the two endpoints uses `delta` too, so I still need to check how a zero `delta` behaves there. Tests should cover a constant image, a reversed range, and pixels outside the min and max levels, and confirm every resulting level stays within `[0, scale - 1]`.